The file tree lets the user start a rename from the context menu once AbilitaRinomina is on, but finishing the edit only pops up a message box with the node text. Nothing is renamed on disk, and the edit leaves the node's label out of step with the file or folder it stands for. Typing a new label should rename the file or folder. The node, and the nodes under a renamed folder, should then point to the new path. An empty or unchanged name, or a move that fails, should cancel the edit and leave everything as it was.

Right now treeView1_AfterLabelEdit just calls MessageBox.Show with the node text. TreeViewDirNode works out all its path data once, in the constructor through DatiNodo, and does not follow later changes to Text. So a rename can't just change the label: the node's stored path, and the data DatiNodo derives from it (things like Codice), would go stale. I'll give the node a Rinomina(nome) method that returns whether it worked. The handler sets e.CancelEdit when the node isn't a TreeViewDirNode or Rinomina returns false, so the tree puts the old label back by itself. The handler exists in two places, one with tab indentation, and both need the same change. The doc comments on the class and on AbilitaRinomina also need updating.

Rinomina rejects a null or empty name, the same name as Text, and a name that differs from Path.GetFileName(nome), which means it contains a folder. It then combines the parent folder with the new name and uses Directory.Move or File.Move depending on contenitore. Any exception returns false. An exception happens when the target already exists, so it never overwrites. On success a recursive CambiaPath sets the new path, reruns DatiNodo, and swaps the old prefix off each child's path. Tests should cover renaming a folder and checking a child's Path, repeating the same label as a no-op, renaming a file onto a name already taken (the edit is cancelled and the other file is untouched), and renaming to a free name that updates Codice.